The colour-space classes are hard to read and maintain because several internal members have names that say nothing about what they do. One name covers the underlying COS object, another converts a COS array to doubles, one reports the space's device type, one converts to device components, and one builds a colour. A reader has to open each one to learn its purpose. I want these members, and their matching helpers on the COS and function types, to have names that describe their job. Behaviour must not change.

Right now this Lab-style space gets its backing array through a property that casts `CleanPath` to `PdfCosArray`. WhitePoint, BlackPoint and Range each turn their COS array into `double[]` through `HideContext`, and each getter leaves the result null when the entry is absent or is not an array. The override that reports the colour-space type is `GeneratePartition`. The method that writes unrounded 0..1 RGB doubles, kept in step with ConvertToRgb, is `DeploySymbol`. The factory that binds a new colour to this space is `NavigateTextFile`. None of these names fits its job, and that is the whole problem. The logic is fine.

I'm renaming them to `ColorSpaceObject`, `ToDoubleArray`, `DeviceType`, `ToDeviceComponents` and `CreateColor`. I could keep the old names and add describing aliases next to them, but then the confusing names would stay in use. Several of these are overrides, so the abstract or virtual declarations in the base classes have to change with them. So does every other colour space, including the CalGray and CalRGB classes, whose `AllocateDeployment` and `QuoteFile` accessors both become `CosArray`. The helpers they lean on change too. `BatchBuildToolbar` on the array becomes `GetElement`, `AddServer` on the dictionary becomes `GetKeyValueAsNumber`, the function's `UncheckNode` becomes `CosDictionary`, and the separation space's PostScript encoding call becomes `WinAnsiEncoding.Instance.Encode`. The members are internal, but I still need to search test projects or friend assemblies for the old names.

Tests should show that behaviour stays the same. The WhitePoint, BlackPoint and Range getters should still return null when their entry is missing. `ToDeviceComponents` should still agree with ConvertToRgb after rounding. `CreateColor` should still read components 0 to 2. The CalGray and CalRGB defaults should still produce a three-element WhitePoint.